The program has no file format of its own that keeps a layered document intact. Saving goes only through the WIC-based formats and the bundled plugins, so layer names, visibility, opacity and blend modes are lost. Users need a native layered format that appears among the built-in file types, ahead of the others, so that work can be saved and reopened as it was.

BuiltInFileTypeFactory lists its built-in file types in builtInFileTypeTypes, and in a parallel array it creates each one with FileTypeHelpers.TryCreateWithErrorReporting. The list is JPEG, JPEG XR, TIFF, HEIC, and then the bundled plugins WebP, AVIF, JPEG XL and DDS. Per the class's doc comment, FileTypesCollection loads this factory as its one built-in plugin type and puts these types first, in this order. The layered PdnFileType is being written alongside, with ".pdn" as its load and save extension and SupportsSavingLayers set. It only becomes available once the factory hands it out. I'll put it first in both the type list and the creation array so that the program's own format heads the list. Both arrays have to stay in step. Creating it through TryCreateWithErrorReporting, like its neighbours, means a failing constructor gets reported and doesn't take down the other built-in types. The doc summary needs updating to mention the layered format.

The round-trip tests should pin down several things. A saved two-layer document must load back with its size, layer count, names, visibility, opacity and blend mode unchanged, and its pixels at sampled points must match. A foreign signature, such as a PNG header, must throw InvalidDataException, and a truncated file should be refused as well. Whether other code depends on JPEG coming first among the built-ins, for example as a default save type, probably still needs a look.